Some local names in the logging server's event-item code are misspelled or say nothing. The constructor's local for the event originator is spelled `orginator`, which is easy to confuse with the `originator` field. The IP fallback in `getOriginator` also keeps a temporary that is used only once. I'd like these cleaned up so the code reads clearly. Behaviour must not change.

The constructor casts `idiagEvent.getAddEventOriginatorObject()` to `IEventOriginator_V0410` and stores it in a local named `orginator`. It then assigns `this.originator = getOriginator(orginator)`. A misspelled local sitting next to a correctly spelled field of almost the same name invites mistakes. I'll rename the local to `originatorObject` so it clearly means the COM object and not the resulting string. The null check, the `getOriginator` call and the `Marshal.IsComObject`/`ReleaseComObject` pair all keep the same order and conditions. The assignment still runs only when the cast succeeded, so `originator` still stays null when the object doesn't implement the interface.

In `getOriginator`, the `int address` local exists only to be passed to `IPAddress.HostToNetworkOrder`. I'll inline the call. The argument is still an int, so the int overload is still chosen and the masking with 0xFFFFFFFF works exactly as before. The comment about byte order stays above the line it explains. This belongs to a wider naming cleanup across the server, including renames such as `fultiText` and `builder2`. A test should pin down that the 0xC0A80001 example still formats as 192.168.0.1. It should also check that a non-V0410 originator still leaves `Originator` null.